In a dungeon "mora" (rock-paper-scissors) fight event, if the player never picks, the countdown should run out and the game should choose a move on its own and send the dungeon request. Nothing pins this behaviour down today. Also, the hero dungeon test seems to depend on leftover cached scene state from earlier tests, and it should not.

I want a test for the mora view's countdown. The setup sets GameCache.CurrentDungeonId to 3, opens 91011 and then 91003, and replies to 525 with a general id of 7. After "tick 10" nothing should have been sent yet, and the viewer's labelMoreTime should read "1". From there I tick one second at a time, up to 60 times, until something goes out. The single message must be a 501 DungeonRequest with DungeonId=3 and General_id=7. I allow Type to be 2 or 9 because I don't want to tie the test to which move the automatic pick lands on. Stepping in one-second ticks with an upper bound keeps the test independent of the exact countdown length while still failing if nothing is ever sent.

Opening these scenes probably fills GameCache.cachedSceneInfoFromTask. The hero dungeon test expects a clean start and sends "open 91001" first, so a leftover value could change what it sends. I clear the cache at the top of that test rather than rely on test order or change the shared GameTest setup.